Deleting a shipping note only removes its header row. Its line items stay behind in the child table, pointing at a note that no longer exists. The next step still marks the order 已完工. Deleting a note should remove the note and its lines together.

Separately, the "no amount" and "with amount" shipping-note previews do not work reliably from this screen. Both sheets should open as the named reports 发货单无金额 and 发货单有金额, filled with the selected note's data, so a note can actually be printed.

When a user deletes a note, the handler takes only the first selected row and reads its OrderSendMainID. It then builds one SQL string that deletes from TSS_OrderSendMain and nothing else. Three separate ExeSQL calls on the same service object follow: delete the note, set the order's OrderMainState to 已完工, then send back the order lines changed in the loop. Rows in TSS_OrderSendChild with that OrderSendMainID are never touched, so they are orphaned. The simplest fix is to add a second delete against TSS_OrderSendChild to the same statement string, using the same escaped id. That way it goes out in the existing first call and needs no extra round trip. I also update the comment that describes the step order.

The two print buttons call PrintPreview(true) directly on ReportOrderNoMoney and ReportOrderMoney. In the designer file those GridppReport fields are only declared, never created. So the first thing to fix there is to initialize them with new instances. Rather than keep calling PrintPreview on a bare report, I route both buttons through ReportPrint.Preview. Each call passes the report, its title (发货单无金额 or 发货单有金额), and the matching ReportInitialize… and ReportFetch… handlers, so preview is set up the same way for both sheets. The priced sheet still depends on strOrderCode being read from column 2 before the call, and that stays where it is. I probably need to confirm that those initialize and fetch handlers exist with signatures the helper accepts.

For tests, deleting a note should leave no rows for that id in either the main table or the child table, and the order should read 已完工. Each print button should produce exactly one report output under its title that contains the selected note's data.